The grid editor falls out of step with its table in several ways. When a column is added to or removed from the table, the grid can keep showing the old columns, because Mono's grid holds on to the columns it built first. Pasting clipboard text with Windows line endings on a system whose newline is different leaves a stray carriage return in cells. When a different table is loaded, the ribbon's header-row check does not update to match it. The grid should always show the table's current columns, keep the widths of columns that remain, paste cleanly on every platform, and keep the header check in step.

Today TableChanged only refreshes the grid and raises ContentChanged. TableColumnsChanged resets the selection mode through HelpService.InvokeOnControl. Neither one rebinds. On .NET the grid regenerates its columns as the binding source's item properties change. On Mono it keeps the columns it generated first, so the grid's column set no longer matches the table's. The binding path has the same gap: it sets grid.DataSource only when the grid was unbound, so a grid that is still bound keeps the columns from the earlier table.

I want one check, SyncColumns. It reads bindingSource.GetItemProperties(null) and compares the count with grid.ColumnCount, then compares each column's DataPropertyName with the property name at the same index. If everything matches, or the grid has no DataSource, it returns and does nothing. That keeps the normal case cheap and avoids needless rebinds that would drop the user's layout. When they differ, it records each column's width by DataPropertyName, sets DataSource to null and then back to bindingSource, and applies the recorded widths to columns whose names survive. I could rebuild the columns by hand, but clearing and resetting DataSource lets the grid generate its columns the same way it does on first bind. I call SyncColumns from TableChanged before the refresh and from the binding path right after the optional rebind. If a table has two properties with the same name, the dictionary keeps the last width for that name. That is acceptable. SyncColumns runs on whatever thread raises Changed, whereas the selection-mode reset is marshalled to the grid's thread. That probably still needs a look.

The paste split uses Environment.NewLine as its first separator. On Windows that is "\r\n". On Mono under Linux it is "\n", so text copied with "\r\n" splits at the "\n" and leaves "\r" on the last cell of every row. Using the literal "\r\n" makes the behaviour the same everywhere. "\n\r" and "\n" stay as the other separators.

For the ribbon, the main window wants a header-row notification. The header flag belongs to the table, so any table change covers it. I add AddHeaderRowChanged and RemoveHeaderRowChanged as thin aliases over the ContentChanged add and remove methods rather than a separate event that would need its own raising. Listeners also need to hear about a newly bound table. After hooking the table's events, the binding path raises ContentChanged when the new value is not null.

Tests should pin down several things. Adding or removing a table column leaves the grid's columns matching the binding properties, with the widths of surviving columns unchanged. An unchanged column set does not trigger a rebind. Pasting "a\tb\r\nc\td" fills cells with no trailing carriage return. Binding a new table notifies a header-row listener. Removing that listener stops further notifications.